The right panel's tool sections (Crop, Select & Erase, Cloning Tool) only work properly in languages where the translated section title happens to equal its English key. In other languages, expanding a section doesn't show the tool's subpanel at its proper height and doesn't switch the drawing tool. Jumping to the cloning tool can also crash when another section is already open. After toggling the first section, the third header can stay marked as open even though it has been collapsed. Every language should get the same panel behaviour, without crashes or stale open/closed state.

The outline view's top-level items are HeaderDataSourceTemplate objects. When a section is expanded, its child is an NSString carrying the localized header title. Two places switch on that string to decide what to do. The view-for-item code picks the subpanel view controller, sets its frame and sets SelectedTool on PERImageDrawingView. The height code picks cropSubviewHeight, PERSelectEraseSubpanelViewController.CurrentViewHeight or clonningSubviewHeight. Both switches use the literal keys "CROP", "SELECT & ERASE" and "CLONING TOOL" as case labels. The existing comment admits the mismatch: the child holds the translation, so in any language where the translation differs, every child falls through to the default branch.

The obvious fix is to compare against LocalizationExtensions.ForKey of each key. C# case labels must be constants, so I'll use `case var x when x == ForKey(...)` guards and leave the switch shape and default branch as they are. The alternative is to make the child item carry the untranslated key, or to map the string back to a key. But the children are probably created elsewhere with the localized title, and changing what they hold could affect whatever displays them. Comparing against the translation keeps the fix local to these two switches. One edge case: if two keys ever translate to the same string, the first matching case wins. That seems unlikely but is worth knowing. ForKey is called once per case per evaluation, which should be cheap.

The loop that searches for the cloning header walks every row and hard-casts each item to HeaderDataSourceTemplate. Nothing is collapsed before that search, so an open section's NSString child sits among the rows and the cast throws. I'll switch to an `as` cast and skip nulls, so child rows are passed over while the header comparison against ForKey("CLONING TOOL") stays the same.

In the toggle branch for row 0, the code collapses the item at row 2 and resets isOpen on rows 0 and 1, but never on row 2. The header there keeps isOpen true even though it is collapsed, which probably makes the next click on it act as a close instead of an open. I'll also set row 2's isOpen to false. I should check that row 2 is always a header at that moment, because the hard cast there would throw if it ever held a child. After the collapses it should be a header, but that needs a look.

To test, run under a non-English locale and expand each section in turn. Each should show its own subpanel at its own height and select the matching drawing tool. With a section expanded, trigger the path that searches for the cloning header and confirm it selects that header without throwing. Then toggle the first header while the third is open, and confirm the third header reports isOpen false and opens again on the next click.